The test suite makes its scratch directories with a small helper of its own on the shared Run class. The helper builds a random name under the system temp path and creates it. The framework already provides this. The tests should rely on the built-in way of getting a fresh temporary directory, and the homemade helper should go away. That leaves one less piece of test plumbing to maintain. The tests should behave exactly as before.

Right now Run.TempFolder() combines Path.GetTempPath() with Path.GetRandomFileName(), calls Directory.CreateDirectory on the result, and returns the path. Callers use it in several places. FtpServer initializes its Folder field with it. The download and upload tests build local file paths inside a fresh folder. The export tests' ExportGuard and the unreadable-file test use it, and so does the save test that writes guard.npc. The framework's Directory.CreateTempSubdirectory() does the same job: it creates a uniquely named directory under the temp path and returns a DirectoryInfo. Every caller can take its FullName and get the same kind of string it had before. That seems better than keeping a thin wrapper around it on Run. The wrapper has no logic worth keeping, and once every caller moves, TempFolder can be deleted outright.

The callers only need a directory that exists and is not shared, so behavior should not change. The missing-file test writes to its local path before the download, and the refused-upload test passes a path inside a new directory. Both just need the parent directory to exist, which CreateTempSubdirectory guarantees. I still need to confirm that the test project targets a runtime that has this API, which probably means .NET 7 or later. Existing tests cover the change: they should pass unchanged, and nothing should still reference Run.TempFolder.